Some ad paths stall or stop for good when the ad SDKs aren't ready. With an order such as "ironsource,random", a random slot that lands on an uninitialized ironSource or AdMob can keep choosing that same system instead of finishing. A banner requested before AdMob is up counts as shown, so later requests never retry. A startup interstitial queued behind a failed ironSource init should be passed on through the normal order. Each case should end cleanly or show an ad once the SDK is ready.

When ironSource's interstitial isn't initialized, or AdMobAndroid.isInitialized is false, the show path calls CallNextAdSystem with that system's own name. That works when the system sits in the order by name. When it was chosen by the random slot, though, carrying on from its own name probably sends control back to the slot, which can choose it again without end. A failed load already continues from the slot. So when lastAdSystem is AD_SYSTEM_RANDOM, I pass AD_SYSTEM_RANDOM instead, and keep the system's own name otherwise. The test should launch offline, turn the player back online, ask with "ironsource,random", and assert that nothing is shown. That pins down that the sequence ends instead of repeating the same choice.

For the banner, isShowingBannerAd is set to true even when AdMob isn't initialized and nothing was shown, and that probably blocks later calls. I set it from AdMobAndroid.isInitialized, and canShowBannerAd is still assigned as before. In the ironSource init-fail handler, the queued startup interstitial is currently released through FailedLoadInterstitial(AD_SYSTEM_IRONSOURCE). I'd rather call ShowInterstitial. With ironsourceInterstitialInit now false, that request goes through the uninitialized branch and moves on through the order, random-slot handling included. The handler already sets that flag before the call, so the ordering is fine.